The shared guild enums have been renamed to PascalCase members, for example e_GuildSettingKind now uses Timing, Style, Pvp and Age. Guild UI code that still refers to the old names will no longer compile. The guild tag item label switch needs to match the new names so the client builds again and the tags keep the same titles.

GuildSettingTagItem switches on e_GuildSettingKind to choose the label for each tag. It reads TIMING, STYLE, PVP and AGE and maps them to TagTiming, TagStyle, TagPvp and TagAge. Those uppercase members no longer exist on the enum, so this file stops compiling. The message IDs themselves are unchanged, so only the case labels need new names. I am keeping the rest of the switch as it is, including the behavior where a kind with no case leaves _name showing its old text. That is outside the scope of a rename.

The same rename has to go through GuildSettingTagItemBySetting, GuildSearchWindow, GuildSetting and GuildDetail. Those files also pick up other renamed enums, such as e_SettingTagResult.Success. For this file, what needs checking is that the project builds and that each of the four kinds still shows its own label.